The analytics library this project uses has been renamed from BeltadorAnalytics to DataservAnalytics. Its session result codes are also renamed: CONNECTED, NOT_CONNECTED and AUTHENTICATION_FAILED are now Remote_Successful, Local and Remote_Failure. The login flow no longer builds against the renamed library. It should compile again and keep working as before, so that both successful session outcomes still look the user up and a bad username or password still shows the same warning.

The login handler reads response.ResponseCode from the security session. If the code is CONNECTED or NOT_CONNECTED, it looks up the user with SecurityManager.getInstance().GetUser(username, ""). If the code is AUTHENTICATION_FAILED and the message matches "username or password are incorrect.", it shows "Incorrect Username or Password." and clears Waiting. After the library rename, the namespace import and those three enum members no longer resolve. My mapping is CONNECTED to Remote_Successful, NOT_CONNECTED to Local, and AUTHENTICATION_FAILED to Remote_Failure. "Local" probably means an offline session, which is what NOT_CONNECTED covered. I keep the branch structure, the regex check and the warning text exactly as they are. I also update the comment so it names the new codes. BeltadorUser keeps its name here, and I should confirm it still resolves from the renamed namespace.

The rest is mechanical. Every file that imports BeltadorAnalytics needs the DataservAnalytics import; at least one other file already needs it. I should also search the project for any other uses of the old SessionTypes members. A test should cover three cases. Remote_Successful and Local both reach the user lookup. Remote_Failure with the incorrect-credentials message produces the warning. Any other code still falls through to the remaining warning branches.